In the billing detail (meisai) form, changing the amount of an existing row and pressing save straight away does not reliably save the new amount. The value still being typed in the grid cell is not picked up, so the balances for this month and later months keep the old figure. Only adding or deleting rows is known to work. A saved edit should update the stored detail and the running balances the same way an added or deleted row does, whether or not the user left the cell first. Silently losing an entered amount gives wrong billing totals.

The save path in the meisai form takes the current table, grid and adapter from CurrentTableAndControls and hands the DataTable to the adapter inside an edit transaction. It uses whatever the DataTable holds at that moment. If the user is still inside a cell, or the row edit has not been pushed through the binding, the DataTable does not have the new value yet. An edit-then-save with no other action probably leaves the row Unchanged or holding the old amount, so nothing useful reaches the database.

My fix is to end the grid's cell edit and then call EndCurrentEdit on the table's binding manager before the adapter is set up. Both are needed: EndEdit writes the cell value into the bound row, and EndCurrentEdit commits the row's pending edit so its RowState becomes Modified. I am doing this once at the start of save, not in the grid's cell or row events, because save is the only moment the DataTable has to be complete. I also keep it ahead of the transaction and conflict checks, so a rejected save still keeps the user's edit.

For tests, I am extending the add/delete test to reopen the P002 detail, set the first cSeikyuKingaku cell to 8500, save, and expect no errors and the P002 balance to read "3000/8500/0/11500". The conflict test edits nyukin row 0 and then adds a new row. The new row probably moved focus away and so committed the edit on its own. I am dropping that extra row so the test depends on save committing the edit. It should still get the message about another user having changed or deleted a detail, keep the form open, show row 0 as Modified, and leave the August balances unchanged.